On the admin product builds page, tapping a build row's Delete button selects the build instead of deleting it. The transparent cover that makes the whole row selectable sits over Delete. Delete should receive its own taps, and tapping anywhere else on the row should still select the build.

In the item template for each build row, the row layout, the delete holder and the select button are all placed in the same grid cell and overlap. Right now deleteHolder is added to the grid before selectButton. selectButton has no text and uses the GenericButtonTransparentCover style, so it covers the whole row. Being added last, it sits on top, and a tap on Delete lands on the cover and selects the build. The fix is to reverse the order: add selectButton first, then deleteHolder, so Delete is topmost and the cover handles the rest of the row. I could instead make the cover skip input over the delete area or split the grid into columns. Reordering is smaller and keeps the overlapping layout. I also need to update both comments so they describe the new stacking.

A test should build the row content from ProductBuildsLayout's item template and check that the grid's last child is the layout holding the Delete button. That pins down the stacking order.